Writing an app setting or connection string without asking for protection currently exposes a section that was already encrypted: the whole section, including earlier secrets, ends up in plain text in the config file. An already protected section should stay encrypted after any later write.

Before writing a value, both writers fetch the section with GetAppSettingsSection or GetConnectionStringsSection, passing true as the second argument, and fall back to a new section when the result is null. That flag probably makes the getter strip protection from the section as it loads it. The write then saves the section decrypted unless the caller passes protect again. So a plain write after a protected one leaks every stored secret, not only the new value. Calling the getters without the flag should keep the existing protection state. The protect path still needs a look to confirm it applies encryption itself rather than relying on the getter's flag.

The fix belongs in both writers, not only one. A test should do a protected write of each kind, then a plain write of a second key into each section. It should then assert three things: the file contains EncryptedData, neither the earlier secrets nor the new plain values appear in the raw text, and all four values still read back correctly.